When the player leaves the rebel base and comes back, the guards are not all back at their spawn points the way they were on the first visit. Every revisit should repopulate the base with the same set of guards standing where they originally stood.

When the player moves away from the rebel base, the location controller returns each guard through PushToPull, which hands the EnemyHumanoid to the pool controller. The guard keeps whatever navigation point it was assigned. Probably those spawn points still look taken when the base is populated again, so fewer guards appear, or they take the wrong spots. I could try to sort this out where guards are pulled from the pool and placed. But the stale state comes from the push, so I'll clear it there with enemy.SetCurrentNavigationPoint(null). Then a pooled guard never holds on to a point, whichever path reuses it later. I still need to check that SetCurrentNavigationPoint accepts null and releases the point's occupancy.

The test should follow a real round trip. Stand the player at the base at (350, 400) and run long enough for the guards to spawn. Record how many there are and check it isn't zero. Move the player to the origin and check that no guards remain. Then return and assert the count matches the first visit. Matching counts is the clearest sign that every spawn point was freed.